The export columns in the machine status row code still refer to the old column identifiers: the cost-rates column and the sixteen OEE, OOE, TEEP and parts-time columns for today, yesterday, week and month. The column identifiers are being renamed so that export columns are marked as such and each name matches the time frame it uses. Until the status row code follows those names, it no longer builds. Even if it did, the export columns would stop producing payload entries or stop being limited to the OEE standard row. Behaviour should stay exactly as it is under the new names.

Today the status row walks its columns in a Select Case on the column id. The Machine column adds an entry named after the id with the quoted machine name. The cost-rates column calls GeneratePayloadEntriesMachineCostRates. Each of the sixteen time-span columns calls GeneratePayloadEntriesForTimespan with one ETimeSection (OEE, OOE, TEEP, PartsTime) and one ETimeFrame (Today2, Yesterday, Week, Month). A second Select Case, further down, decides which standard row a column belongs on. Machine is always True. Cost and all the time-span columns return True only when standardRowId is EStandardRowId.OEE.

The need comes from the column enum in MEvStatusColumn. Its members are being renamed: a prefix marks them as export columns, and an underscore pattern spells out section and time frame. The "today" columns now say Today2 to match the ETimeFrame value they actually use, and the cost column becomes Export_MachineCostRates. Every reference in this file uses the old names, so both Select Case blocks have to follow.

I am doing a straight rename of the references and not keeping old names as aliases in the enum. Aliases would leave two names per value. They would also muddy what ToString returns, and this file calls ToString on oColumn.Id for the Machine entry. The rename keeps the section and frame pairs exactly as they are: each Export_X_Y case still passes the same ETimeSection and ETimeFrame as the old case. The cost and time-span list in the row check still holds the same seventeen members and the same OEE-only rule. I have to get the Today2 cases right, because that is the one spot where the identifier's suffix changes meaning from "Today" to the exact frame name. Mapping a today column to some other frame would compile quietly and still be wrong.

The edge case I care about most is anything that depends on the enum member's name, not its value. Only the Machine entry uses oColumn.Id.ToString here, and Machine is not renamed. Still, column ids may be saved or parsed by name somewhere else: settings, column layouts, or an [Enum].Parse unlike the one used for file-transfer categories, which parses the category number. Stored data holding "OEEToday" and the like would then fail to parse. That still needs a look across the project. If it turns up, a migration or tolerant parse belongs with this rename, not after it. If the numeric values stay the same, integer-persisted data is unaffected, but I should check the enum declaration to be sure the order was not changed.

Beyond this file, any other reference to the old member names has to move with it: column definitions, header text and export code. The compiler will point those out. The same round of work also prunes dead enum branches elsewhere, such as the preprocess set types and the administration and update download categories. Those are separate and need nothing from this file.

A test should build a status row for each standard row and check two things. On the OEE row, each export column yields entries from the right section and frame, and Today2 especially must come out as today's data. On any other standard row, those columns are left out, while Machine appears on every row with the quoted machine name.